The Person converter to Services86 has its types backwards: ToServices86 is declared on the Services86 Person and returns a CRM Person. It should accept a ZenreTix.CRM.Services.Person (single or array) and return the matching ZenreTix.Services86.Person, so the Services86 agent can send people to that contract.

Right now both ToServices86 overloads in PersonConverter take a ZenreTix.Services86.Person and are declared to return a ZenreTix.CRM.Services.Person. The array body allocates a ZenreTix.Services86.Person[] as its target, which does not fit the declared return type. The single overload probably builds a Services86 Person in the same way. So the direction in the signatures contradicts both the method name and the bodies. The fix is to swap the parameter and return types in both overloads. The other option, reworking the bodies to produce CRM objects, would go against the name, the namespace and the allocation the body already makes.

The bodies otherwise stay as they are. A null source still gives null, and the array version keeps length and order with null entries left null. The DataRight, PhoneListItem, MailMerge and PhoneListPreferences converters have the same inversion and need the same swap. Call sites in the Services86 agent probably need a look, to confirm they now resolve to these overloads. A test should convert a CRM Person and check the result is a Services86 Person with its fields copied, including Position. It should also check null in gives null out, and that arrays keep length, order and null entries.